When one of these project nodes is disposed, it tells its first parent to remove it but does not wait for that to happen. Code that runs right after disposal can still find the child under its parent. Disposal should return only once the parent has actually dropped the child.

Right now Dispose releases m_DiagnosisScanComponent. Then, if m_ParentCol has entries and the first one casts to IQuaneVelProjectNodeInt, it calls parent.BeginOnRemoveChild(this, null, null) and drops the returned handle. The removal therefore runs at some later point. Anything that checks the parent's children straight after Dispose can still see this node. The end of the asynchronous call is never observed either, so a failure during removal goes unnoticed. The comment says the call is started asynchronously without waiting for it, so I want this node to wait instead. I'll pass the result of BeginOnRemoveChild straight to EndOnRemoveChild.

I'm not adding a callback, because that would still let Dispose return before the child is gone. The behavior stays limited to the first parent, and the null and empty guards stay as they are. Because Dispose now blocks, I still need to check whether the parent's OnRemoveChild calls back into this node or takes a lock that Dispose already holds. Either would deadlock. A test should dispose a child and then assert straight away that its parent no longer lists it.